The frame manager sizes its frame array and its child-lookup loop with a hard-coded 16, and it casts indices to FrameTypes through a byte. If a frame type is added or removed, the count drifts out of sync with the enum, and frames get skipped or the lookup runs past the end. The frame count should follow the FrameTypes enum, and the casts should drop the unneeded byte step, so adding a screen needs no extra edits here.

Right now, on startup, the manager allocates a FrameBase array of length 16. It loops from 0 to 15, turns each index into a FrameTypes name, and finds a child transform with that name. Elsewhere in the file, ShowForm, the hide-all loop and the back-stack pop all convert an int to FrameTypes by way of (FrameTypes)(byte)i. The literal 16 is just an unstated copy of the number of frame types. The byte cast is noise, and it would silently wrap any value above 255.

I'll size the array and bound the loop with (int)FrameTypes.Max. I'm assuming FrameTypes ends with a Max sentinel just after the last real screen; I need to check that, or add it if it's missing. That way the count comes from the enum itself and is not copied somewhere else. I'd rather not use Enum.GetValues, because it would also count the sentinel and needs more work to get right. All the casts become plain (FrameTypes)i. Each child still has to be named exactly after its enum value, and Max must not get a child object. Other files are getting the same cleanup, where the level pages use GamePrefs.PageCount instead of 16. A test should check that _frames.Length equals (int)FrameTypes.Max, that every slot is non-null after startup, and that popping the back stack shows the right frame.